Raid ranking score handling is being reworked: the old behaviour, where a score string becomes a long plus a unit suffix once it is too large, should no longer be pinned. This test file should keep covering the view pool behaviour only.

This test class ends with a case asserting the current score conversion in RaidRankInfo and RaidRankerInfo. A score string such as "1234567" stays a plain number with an empty _ScoreUnit. The oversized "92233720368547758070000" is cut down to 92233720368547758 with the unit "M". That scaling loses the low digits, and the test's name mentions thousands while it expects "M", so the case is unclear about what it means to guarantee. The raid rank score handling is changing in other files, so this test would either fail to build or lock in behaviour that is going away.

I am deleting the case rather than rewriting its expectations here. Its subject has nothing to do with the pool tests around it, such as the one that skips a destroyed "UIQuestSlot" view. Any new score tests should sit next to the reworked raid rank code. They should cover a small score, the boundary around what fits in a long, and a very large string. The remaining pool tests in this class stay as they are.